The serialization API spells its read side "Red": RedFile, RedByte, RedDouble, RedPoint3D and the rest. It should be spelled "Read" so the methods pair naturally with WriteFile/WriteByte. The misspelling makes the code harder to search and invites confusion for anyone implementing or calling entity persistence.

In this entity, WriteFile writes a marker byte, the base data, then startPoint and endPoint as Point3D values. RedFile reads the same sequence back with f.RedByte, base.RedFile and ZAN.RedPoint3D. The comment inside WriteFile already mentions RedFile by name. The behavior is correct, and only the names are wrong. The base virtual is spelled RedFile, so every override has to be renamed together with it, along with the ZAN helpers, the EFile readers and any comments that mention RedFile. I rename in place rather than add "Read" aliases next to the old names. Keeping both would leave two spellings and allow half-migrated overrides. It would also risk a class overriding one name while callers use the other, which would silently skip that class's read logic.

The read order and the discarded marker byte stay exactly as they are, so existing files load unchanged. Callers of RedFile in other files, such as document loading, probably need the same rename. The EFile class itself also still needs a look. A round-trip test should write this entity with WriteFile and load it with ReadFile, then check that startPoint, endPoint and the base colour and layer come back equal.